The contacts page has three problems. Deleting several ticked contacts at once does not reliably delete all of them: some stay behind, depending on where they sit in the list. The "隐藏" (hide) item in the contact context menu does nothing when clicked. A contact who has both solar and lunar birthday reminders on can be queued twice on a day when both dates match, once for each calendar. Each of these should be fixed: every ticked contact goes, hide toggles and is saved, and each contact gets at most one reminder and one SMS per day.

The delete handler loops over `dgvLinkman.Rows`. For each ticked row it sets `bsLinkman.Position` to the row's index, takes `Current` as a `DataRowView` and calls `Delete()`. A deleted row drops out of the bound view, so the grid loses that row and every later row moves up while the loop is still walking the collection. Ticked rows that move into an index the loop has already passed are never visited. The handler then repeats the same loop a second time, which looks like an attempt to catch the ones the first pass missed. It narrows the gap but does not close it, because the second pass has the same shifting problem. The comment claiming that the grid index equals the binding position is true, but it does not help once rows vanish in the middle of the loop.

Running the loop more times or iterating backwards by index would also work. The cleaner fix is to separate choosing from deleting. First I walk the grid once and collect each ticked row's `DataBoundItem` as a `DataRowView`. Then I delete those objects in a second loop. This no longer depends on grid indices or on moving the binding position, and the duplicate loop goes away.

The "隐藏" menu item exists in the designer code but no Click handler is attached. I will add a handler that does nothing if `m_drv` is null. Otherwise it flips `m_drv["IsHide"]` between "1" and "0" and calls `saveLinkman(false)`. I still need to confirm what the `false` argument means; it is probably the no-prompt save path. The wiring also has to go into the designer section next to the item's Name, Size and Text settings. Contacts imported from Outlook contacts are created without an `IsHide` value. The toggle itself copes with that, since an empty value is not "1" and becomes "1". However, any filter that compares against "0" would treat those rows as neither hidden nor shown. So the import should write "0" explicitly.

In the birthday tick, a contact is checked against the solar date and then, separately, against the lunar date, which is compared from index 6 of the Chinese calendar helper's output. When both match on the same day, the contact gets two rows in `dtRemind`, and the same happens in `dtSMS`. I will skip the lunar branch when the table already contains a row with that contact's `EntryId`, using a `Select` filter. One edge case is that the filter wraps the value in single quotes, so an EntryID that contains a quote would break it. GUIDs and the usual Outlook IDs should not. I also need to check that the column lookup works, since the row builder uses `EntryID` while the filter uses `EntryId`.

Tests should cover several cases. Ticking three or more contacts, including adjacent ones, and deleting them should leave none of them in `bsLinkman`. Hiding twice should restore the contact and persist to the data file. A contact whose solar and lunar birthdays both fall today should produce one greeting. A contact whose birthday is a lunar match only should still be found.